Voiding a check from the transaction register has no test coverage. We need a test that voids an uncleared check and confirms three things: the money goes back to the cushion ledger, the check drops out of the uncleared items, and it stays in the register as "Void (check number N)" so the register's running total is unchanged.

The register form voids a selected check through the private handler cmnuRegister_VoidCheck_Click, behind a confirmation box. Nothing pins down what that does to the ledgers or to the register file. I'll follow the existing LedgersTests pattern. The test adds a withdrawal of 42.5 with check number "101" and opens F_Transaction_Register. It selects the first lvwRegister item, queues an "OK" answer through Answers, and calls the handler with CallPrivate, since the handler is private.

The test should assert four things. The cushion ledger's CurrentBalance becomes 42.5. UnclearedItems is empty. The single entry with check number 101 has the description "Void (check number 101)". The signed sum of all entries, with Add counted positive and everything else negative, stays at -42.5. That last check rules out a void that deletes or negates the check and would distort the register total. The other test files change alongside this one, but this test only needs the existing helpers here.